The foreground-service setup names its notification `notification2`, as if there were a first one, but there is only one. The welcome dialog builder elsewhere is named `ShowWelcome`, which reads like a method. These names mislead readers. I want clear, conventional local names, with no change in behaviour.

The method that starts the foreground service builds one Notification with NotificationCompat.Builder. It attaches a PendingIntent that opens SignInActivity with the "quit" operation, then passes it to context.StartForeground using FOREGROUND_ID. The local is called `notification2`, which suggests an earlier notification that does not exist in this method. The name is probably left over from some experiment. It makes a reader look for a sibling. Renaming it to `notification` removes that confusion. The related Dropbox welcome code has the same problem: `ShowWelcome` is a PascalCase local that reads like a method call, so it becomes `welcomeAlert`.

These are purely local renames. The notification text, the UpdateCurrent flag, the request code 0 and the FOREGROUND_ID all stay as they are, and so do the dialog's buttons and its cancelable setting. Every use has to be updated together so the code still compiles. No new test is needed. Existing behaviour, such as the foreground notification appearing and StopForeground clearing it, should be unaffected.